The local wallpaper bridge tells every web page that it may read its answers, including the saved delete tokens list. Only our community website should be able to read those answers in a browser. Also, when applying a community wallpaper fails, the app still says it was applied by the author. It should show the failure message with the wallpaper's title instead.

SetCorsHeaders in LocalWallpaperBridgeServer sends Access-Control-Allow-Origin as "*". That lets a script on any page read what the bridge returns, including the /tokens answer with the saved delete tokens. The community website, opened from Settings, is the only page that needs these answers. So I'll pin the header to that single origin in a named constant, with a comment on why. I'm not checking the request's Origin and echoing it back. There is only one origin to allow, so a fixed value is simpler. A browser without a match just can't read the reply. Methods, headers and max-age stay as they are.

While I'm in the apply path: the UI-thread callback calls _settings.SetCustomBackground(localPath) and then always sets the "Community_AppliedBy" status. I'll branch on the result. Success shows the author message, and failure shows LangKeys.CommunityFailedFormat with item.Title. For that, SetCustomBackground has to return whether it succeeded, so I need to check that its signature and other callers fit.

In the test, I'll fetch /tokens with GetAsync so I can read the headers as well as the body. The test should assert the tokens still match and that Access-Control-Allow-Origin has exactly one value, the website origin.